In RegisterPopupCtrl, the phone prefill is written in two places, and each one copies the account phone into a throwaway local before assigning it to the input field. The extra step adds noise and nothing else. The code should read directly and do exactly the same thing as today.

RegisterPopupCtrl prefills mInputPhone at two points. One is the enable path, where the comment says each enable clears the user's edit. The other sits right after the error children in mErrorText are hidden and before mInputName and mInputAddress are blanked. Both places read APIRequest.instance.userInfo.info.phone into tempPhoneNumber and then assign that to mInputPhone.text. The local is used once and never changed. Assigning the expression straight to the field is equivalent: the same property chain is read, at the same moment, one time.

I'm leaving the two call sites as two rather than pulling them into a shared helper. The scope here is only removing the redundant temporaries, which matches the similar inlining in NotifyCardController, ThemeController and StatusManagerWhilePlayingGame. Because the behaviour doesn't change, a test only needs to confirm that after enabling the popup and after the reset path, mInputPhone.text equals the account's phone.